The test for the menu's free-box video only covers AdColony-only builds. The Linevungle publisher build serves that box through Vungle instead, so its path is never checked. The test should show, for both setups, that no ad means no reward and a watched ad puts 50 stars on the server.

FreeBoxVideoGives50StarsOnlyWhenWatched is a single Fact. It starts TestWorld, forces G.BuildSettings.IsAdColonyOnly to true, starts the server and then exercises failed and successful loads. The Vungle route that the Linevungle publisher uses is probably chosen from BuildSettings.PublisherType and IsAdColonyOnly, and no test drives it. A regression there would only show up in that publisher's build.

I could copy the test for Vungle, but the body would be the same and the two copies would drift apart. Instead I'll make it a Theory over the two settings: true with Pelnono, and false with Linevungle. Both values get assigned before StartServer, so the server and ad setup see the right configuration. I still need to check that TestWorld.Start resets PublisherType between cases, since a value left over from one case could leak into the next. The assertions stay the same for both providers: nothing while loads fail, and 50 stars once a video is watched. I'll update the comment above the test to mention Vungle.